The button script stores its resting scale in a field with the cryptic name v3. A reader can't tell from the name that this is the size the button returns to when it isn't pressed. The field should have a descriptive name, and the button's behaviour must not change.

Right now jalsanixButton keeps a private Vector3 v3 set to (1,1,1). While the button is down and unlocked, the transform's localScale becomes v3 times fResize. When the button is released it goes back to v3. When the button is locked it is also set back to v3, and its material alpha drops to 0.5. The name says nothing about that role, so I'll rename the field to normalScale. I'll also drop the redundant parentheses around the scaled product. This is the same kind of cleanup I'm doing on the throwaway names in the ads, player and score code.

The field is private and not serialized, so renaming it shouldn't lose any inspector values on prefabs. fResize stays public with its default of 0.8. This file has three uses to update: the pressed, released and locked branches. The scale values stay the same, so a check only needs to confirm that pressing still shrinks the button by fResize and that releasing or locking puts it back at unit scale.